Report generation crashes when a branch or counter has no summary data for the period. A branch with no daily or hourly records, or a counter with no readings, throws an exception while the graph scale is worked out, and the whole report fails. Empty data should produce a report with empty or zero-scaled charts, not a failure. Separately, each counter's daily table, hourly table and power-log graph seem to show rows from other cameras. Each counter's section should only show that counter's own readings.

The report code works out a value range before it draws each chart. For the branch summary graph, the branch hourly graph, and each counter's daily and hourly sections, it calls Max and Min directly on the collection with a selector: results, filteredSummaryHourlyResult, counterDailySummary and filteredCounterHourlySummary. It then uses largestValue and smallestValue to pick a denominator and a format string through TelerikUtility.DenominatedStringFormat. When any of these collections is empty, which happens for a new branch, a camera that was offline, or a date range with no traffic, LINQ's Max and Min on an empty int sequence throw InvalidOperationException. That exception ends the whole report, not just the one chart.

The smallest fix that keeps the current flow is to project the int values first, then add DefaultIfEmpty(0) before Max or Min. An empty set then gives 0 for both ends. The existing comparisons yield a largestValue and smallestValue of 0, and the denominator logic gets a well-defined input. I could wrap each block in an Any() check and skip the chart. But that would mean restructuring every section and deciding what an absent chart looks like in the layout. Casting to int? and calling Max would return null and push nullable handling into the comparisons. Defaulting to zero keeps the variable types and everything after them unchanged. The cost is that an empty chart is scaled as if its values were zero, and that seems reasonable. I need to apply this to all four blocks, because they share the same pattern and any of them can be empty on its own.

The second problem is in the per-counter loop. The code indexes camIds[i], but the queries that build counterDailyValues, counterHourlyValues and powerLogAllValues filter only by date window. For the daily one, the window is ValueDateTime greater than maxDate.AddDays(-119) and at most maxDate. The hourly and power-log windows use AddDays(-7). They do not filter by camera. If counterDailySummary, filteredCounterHourlySummary and counterHourlySummary hold rows for more than one camera, and the symptom suggests they probably do, every counter's section shows a mix of all cameras' rows. I will add s.CameraId == camIds[i] to each of those three Where clauses and keep the date bounds exactly as they are. The comment about the exclusive lower bound stays accurate.

I still need to check how these counter collections are filled before the loop. If they are already narrowed to the current camera somewhere, the extra condition does no harm. If they are not, it fixes the mixing. I should also check whether CameraId and the camIds elements have the same type, so the comparison compiles and means what I expect.

There are some edge cases. A camera that appears in camIds but has no rows now gives empty lists for the tables and graphs, rather than another camera's data, and the range calculation no longer throws. Negative ValueIn or ValueOut values would still be handled correctly by Min, because DefaultIfEmpty only matters when the sequence is empty. Only the branch-level sections use results and filteredSummaryHourlyResult, so camera filtering does not apply to them.

Tests should cover several cases. Building the report with empty branch daily data, empty branch hourly data, and a counter with no readings should succeed and give zero-based scales. With two cameras whose readings fall in the same windows, each counter's daily table, hourly table and power-log series should contain only rows with that counter's CameraId. The 119-day and 7-day boundaries should still include maxDate and exclude the lower edge.